Logging calls across the codebase cast `LogSessions.Main` to `Gurock.SmartInspect.Session` before calling `LogException`, `EnterMethod`, `LeaveMethod` and similar methods. The casts are noisy and tie call sites to the concrete SmartInspect type. Callers should be able to use `LogSessions.Main` directly.

Today, the unhandled-exception handlers for background threads and the main thread both check `ApplicationHelper.IsShuttingDown`. In that branch they cast `LogSessions.Main` to `Gurock.SmartInspect.Session` to call the two-argument `LogException`. The non-shutdown path already calls `LogSessions.Main.LogException` with a `Level.Fatal` argument and no cast. So the property's own type probably exposes an overload with a level but not the plain one, and that gap is why the cast exists. Sibling files cast the same way for `EnterMethod`, `LeaveMethod`, `LogStackTrace` and `LogMessage`.

I want to remove the casts at the call sites rather than keep patching around them. That depends on `LogSessions.Main` exposing those overloads, which is probably being handled in other files and still needs a look. The cast could also fail at runtime if `Main` is ever not a `Session`, which is another reason to drop it. I am keeping the message text unchanged, typo included. In the shutdown case the handlers still return early, and in the main-thread handler `e.Handled` is still set to true. A test should check that both shutdown paths still log the exception and take the early return.